Every SDT `readxml` method keeps its read status in a local called `ErrCode`. The name misleads. The value is positive while reading succeeds and only turns negative on a failed pass, yet it reads like a failure flag. It also gives no hint that it belongs with the SOAP error message in `context.sSOAPErrMsg`. The variable should get a name that marks it as the SOAP read status, and the name should be the same in every SDT, including the FacturaElectronica EmiTelefonos one. Behaviour must not change: same fields read, same return values, same error messages.

In this `readxml`, `ErrCode` starts at 1. For a simple element the method returns it untouched. Otherwise it takes the result of `oReader.Read()`. The loop runs while the reader is not on the end tag matching `sTagName`, or is on a start node (NodeType 1), and while the status is above zero. Each known child is FEEMITelefono, Mode, Modified, Initialized or FEEMITelefono_Z. For each one, the method stores `oReader.Value`, sets `readOk` to 1 if the status is still positive, and then reads again. If no block matched in a pass, the method appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to `nOutParmCount * -1`. The comment says that count grows on every pass. The method returns the status.

So the local is really a SOAP deserialization status that also carries success. The generic name hides that. It also hides the link to `sSOAPErrMsg`, which is written in the same failure branch. I will rename it `GXSoapError`. The same rename goes into the other SDTs that share this `readxml` shape: the cfe IdDoc_Resg and Emisor types and gxuiButton. That keeps the pattern uniform and makes the status variable searchable across classes.

I am keeping this a pure rename. I could pull the repeated "assign, set readOk, Read" blocks into a helper, or tidy up the error-count behaviour. Both would change how the code behaves or how it is laid out in every SDT at once, and they belong to a separate decision. Here the declaration, the initial Read, the loop condition, every per-field check and Read, the negative assignment and the return statement all move to the new name, and nothing else changes. The separate `if` blocks stay as they are, so one pass can still consume several consecutive children.

The risk is a missed occurrence. Once the declaration changes, a leftover `ErrCode` should fail to compile. That holds unless the class or a base class has a member with that name, in which case a leftover would bind silently to the wrong thing. I need to check that. I also need to make sure no member is already called `GXSoapError`, so the new local does not shadow anything. The variable is local, so no callers outside the method are affected, but the other `readxml` implementations across the project still need a look so the naming really ends up consistent.

Tests should show that behaviour is unchanged. A full EmiTelefonos element should fill all five fields and return a positive value. An empty simple element should return 1 and leave the fields alone. An unexpected child element should append the "Error reading" message and return a negative value equal to minus the pass count. Running the same three cases on one of the cfe types and on gxuiButton would confirm the rename is consistent there too.